Several string helpers in StrFun misbehave. When RepItemStr is given a "name=value" pair together with item names to look up, the value is written into every looked-up item instead of only the named one. StrHeadStr is declared to return an Integer although it should hand back the head text. The rank-name lookup fails on the first rank level, and it passes a raw "x=y" rank entry on to GetNameRank. Each helper should return what its callers expect. These routines are shared widely, and a wrong value spreads silently.

In the item-replacement routine, RepValStr can be a plain value or a "name=value" pair. A pair is split with StrSplitTwo: CkItmName takes the name and RepValStr takes the value. In the loop over the looked-up items, any non-null RepValStr is written into each matching item, ChgFlag is set, and CkItmName is cleared. So a pair's value lands on the lookup items, and the item the pair actually names is never updated or appended. I want to keep a flag, PairFlag, set when the split happens. The per-item write then runs only for a plain value, and CkItmName is no longer cleared there. That leaves the pair to the later code, which handles the item it names. I still need to check that this later path updates an existing item and appends a missing one as intended.

StrHeadStr is declared As Integer, but its purpose is to return the leading run of characters between StaChar and EndChar. An Integer return probably drops leading zeros and cannot carry non-digit ranges. I am changing the declared return type to String. The HeadStr local is still an Integer, so I need to check what the body returns and how callers use the result, because any caller that does arithmetic on it now gets a string.

In the rank code, the branch where iRowAryIdx = 0 loops i over iRowAryCnt but indexes RowsAry(iRowAryIdx - 1). That index is -1, and it also concatenates a DataRow instead of a field. It should take the last row of RowsAry(i) and read its "Code" field. In the same area, an aryRank entry that contains "=" should pass the value part, aryRank1(1), to GetNameRank. I need to confirm that aryRank1 holds the split of that same entry at that point.

Tests should pin down several cases. RepItemStr with a pair must change only the named item, or append it when absent, while a plain value must still fill each looked-up item. StrHeadStr must keep leading zeros. The rank lookup at the first level must no longer index out of range.